The page render code wraps resource strings in `(string)` casts and keyword arrays in `(IEnumerable<string>)` casts. These casts add nothing, and some pages already do without them. They should go everywhere, so every page passes SEO header and image attributes the same way with no change in behaviour.

The resource properties like `OpenProject_Title` and `OpenProject_OverView` are probably plain string accessors, so the `(string)` casts are no-ops. The keyword argument is a `string[]` from `Split(",")`, and casting it to `IEnumerable<string>` only changes its static type. The runtime object is the same array. Several pages already pass `AboutUs_OverView` or `SEO_OverView` without a cast, so the casts are just inconsistent noise. I drop them on Title, Overview, Keywords and the image alt attributes. I leave the split behaviour alone: comma only, no trimming, empty entries kept, with `StringSplitOptions.None` where it is already used.

One risk is overload resolution. Dropping the array cast should still bind the same `AddAttribute` overload, but I want to confirm that before relying on it. `SeoHeader`'s Keywords parameter also needs a check that it accepts the array unchanged. Comments that mention "the cast" become stale and should be reworded. A test should confirm that rendered titles, overviews and keyword lists are identical, including the " b" and empty-string entries.